The load-setup screen and the other title and setup views call Unity's scene manager by its short name. That name is now ambiguous with a project-side type, so these views no longer build cleanly. Loading, unloading and returning to setup should work exactly as before.

In LoadSetupView, the selected district set's scene is looked up by name and unloaded if it is loaded. The "TitleMockGame" scene is handled the same way. Then BEGIN_SETUP is dispatched. All of these calls go through the bare `SceneManager`, which the file resolves through its usings. The project probably now defines its own SceneManager, perhaps a generated manager type. Once that exists, the short name stops meaning Unity's class. Renaming the project type would ripple through generated code. Removing the using would also break `Scene` and `LoadSceneMode`. Fully qualifying each call as `UnityEngine.SceneManagement.SceneManager` is the narrowest fix, and the `Scene` values and `LoadSceneMode` keep their short names.

The same clash exists in QuickPlayView, QuickSetupView, TitleScreenView, FinalSetupView and the new tutorial view, so all of them need the same qualification. Runtime behaviour should not change, including the isLoaded guard. A check should confirm that the project compiles. It should also confirm that opening load setup from the title still unloads the district-set and mock-game scenes.